The transmitter configuration forms are full of explicit casts that the compiler does not need. Examples are decimal casts on sensor and table limits before they are divided by 1000m, byte casts on HART unit codes and sensor class constants, and a decimal cast on a literal zero. These casts make the code noisy and hide the conversions that actually matter. They should be cleaned up across the forms without changing behaviour. Limits, spans, HART codes and the zero-temperature label must come out exactly as they do today.

In the sensor selection code, the present form reads Sensor.MaxUpper, Sensor.MaxLower and Sensor.Spann, casts each to decimal, and divides by 1000m to turn thousandths into real values. A MaxUpper of 850000 gives 850, for example. The custom table path does the same with TabelObject.MaxUpper and MaxLower, and sets MinSpann to a decimal-cast zero. The unit selection switch assigns HartSensorCode with byte-cast literals: 32 for °C, 33 for °F, 35 for K, and 83 in the engineering branch of type 208. Those branches also set HartSensorClass to a byte-cast 64. The zero label builds an AbsoluteTemperature from a decimal-cast 0 in TemperatureUnit.C.

None of these casts changes the result, as far as I can tell. The divisor is already the decimal literal 1000m. If the limits are integer types, which is probably the case, C# promotes them to decimal before dividing, so the quotient is the same exact decimal as before. Integer constants such as 32, 33, 35, 83 and 64 fit in a byte, so a constant conversion lets them be assigned to a byte field without a cast. A plain 0 converts implicitly to decimal for MinSpann. The casts only add clutter, so I'm dropping them rather than rewriting the arithmetic around them.

The alternative would be to keep some casts as documentation. I don't think they help. The comments about thousandths already explain the scaling, and the m suffix on the divisor is the real guard against integer division. That suffix must stay. If it were dropped, MaxUpper / 1000 would truncate in integer arithmetic. Negative limits also need the decimal division to stay exact: a MaxLower of -200000 must still give -200.

Removing a cast from a constructor argument is one place where behaviour could change quietly. If AbsoluteTemperature has more than one constructor, a bare 0 might bind to a different overload than the decimal one it reaches now, for example one taking an int or double. I still need to check its constructors. The same question applies in the other forms. There, PhysicalQuantity now receives UnitNumber, MaxUpper, MaxLower and MinSpann without a decimal cast. TemperatureUnit is also passed to ToString without the IFormatProvider cast, so the overload taken there needs checking too. If PhysicalQuantity's only numeric parameter is decimal, nothing changes. If it has overloads, I would keep the cast.

The same cleanup runs through the related forms. It covers the new decimal(...) constructor calls with a byte-cast scale, the int casts on SelectedIndex assignments, the decimal casts in the monitor's ConvertValue computations, and the sensor limit conversion in the 530 path. Each follows the same rule: drop the cast only where the implicit conversion gives the same value and the same overload. Other files probably carry the same pattern and need the same check.

Tests should pin down the values, not the syntax. A sensor with MaxUpper 850000 should still yield rangeMaxUpper 850. A table with MaxLower -200000 should still give rangeMinLower -200, and MinSpann should be 0 for custom tables. For each of °C, °F and K, the temperature branches should set HartSensorCode to 32, 33 and 35, and those branches should set HartSensorClass to 64. The engineering path of type 208 should give 83 and leave HartSensorClass as it was. The zero-resistance label should still format a temperature of 0 °C in the active unit. The formatted range textboxes should be unchanged, which confirms that the same ToString overload is used.